The 摘要マスタ CSV import is unreliable. A row whose date column is blank makes the import fail. A run that finishes still reports failure to its caller. Rows left in the import work table by an earlier run carry into the next one. Each import should start clean, accept blank dates and report success when it completes.

The import routine clears 摘要マスタ with "DELETE * FROM" and then reads the file line by line. CSV_Import_WKTable is never cleared, so whatever an earlier run left there probably mixes with the new rows. The fix is to empty it in the same place, reusing wCMD with a new CommandText, before the first ReadLine. In the date column, wTRDATE gets Date.Parse(wNG_TXT) when there is text, but gets "" when there is none. wTRDATE is probably a Date, so the "" assignment fails on every blank date. I'll assign Nothing instead, which gives the default date value. How that default ends up written to the table still needs a look.

The success path sets TxFileCpyMsg3 to "取込処理 終了" and then falls out of the Try without returning anything. The function therefore probably returns the default False even when it finishes, and its caller treats that as failure. Adding Return True there keeps the Catch paths unchanged. A second import routine in another file gets the same Return True. A test should cover three things: a CSV with a blank date field imports without error, the routine returns True, and rows placed in CSV_Import_WKTable beforehand are gone after the run.